The test suite never checks that a customer can be found by code using the on-screen keypad in the customer list. The flow still needs coverage: sort the grid by the code column, focus the "contains" search box, type, use the delete key, type the customer's code on the keypad, and press the find button. The delete key should empty the box, and the search should show only that customer. Separately, the visitor-payments test needs to clear its visitor combo the way a real user would.

Right now the visitor-payments test sets `comboBox_Vaseteh.SelectedIndex` to -1 once and then clicks `uiButton1`. A data-bound ComboBox can keep its selected row after a single -1 assignment, so the form may still see a visitor chosen. I'll set it to -1 twice, which matches what happens when a user empties the box, and add a short comment explaining why the line appears twice. I'm choosing this over changing the form itself because the form's handling is what the user actually triggers. The test should drive it the same way.

The keypad search on the customer list has no test at all. I'll write one that creates a unique customer and reads its `CustomerCode` through `CustomerDA`. It opens the list at that customer and toggles `radioButton_StartWith` and then `radioButton_Contain`. Flipping both probably makes sure the contain handler really fires rather than relying on whichever mode is the default. It then simulates a header click on the `CustomerCode` column, since search probably uses whichever column was last sorted, and calls `textBox_Contain_Enter` so the keypad knows which box to type into.

The test needs to pin down two things. Pressing `button_9` then `button_Del` should leave `textBox_Contain` empty, which checks that delete removes what was typed. Then, after clicking one `button_<digit>` per character of the code and pressing `button_Biyab`, the grid's CustomerId column should hold exactly this customer. This assumes codes are purely digits. If a code ever contains other characters, the button lookup will fail, and that's worth checking.